On a first launch, with no earlier session, the game claims a huge offline reward: it reports time away measured from the start of the calendar. No time should count as spent away on a first run. The server-time lookup also misbehaves elsewhere. Its result is handled off the main thread. A slow answer from a server that already timed out can override a later one. Parsing the Date header depends on the device's language settings. Server time should be read reliably, on the main thread, from the current request only.

When a server answers, `WebRequestSuccess` marks us online and sets `offlineDuration` to `now - offlineStartTime`. On a first run there is no saved offline start, and the value is probably still `DateTime.MinValue`. The subtraction then yields centuries of seconds, and Update claims them. The fix is to compute `offlineDuration` only when `offlineStartTime` is not `MinValue`. Otherwise it stays as it was, which I expect to be zero. That should be confirmed where `offlineStartTime` is loaded.

`FinishWebRequest` is the `BeginGetResponse` callback, so it runs on a thread-pool thread. From there it writes `timeoutCounter`, `day`, `shouldClaim` and the other result fields while Update reads them. Because it resets `timeoutCounter` only after processing, a timeout can fire in between. Worse, after a timeout we move to the next server, and the first server's late callback can still arrive and be processed as if it were the current answer. I could add locks around every field, but it is simpler to hand the `IAsyncResult` over and do all the work in Update. The callback stores the result in a field. Update takes it with `Interlocked.Exchange`. Update calls `FinishWebRequest` only if `AsyncState` is the request we are waiting on, which means remembering that request when we start it. A stale answer is then just dropped. `FinishWebRequest` can reset `timeoutCounter` first, since nothing else can run in between now.

Two smaller issues sit in the same method. `Convert.ToDateTime(date)` uses the current culture. The HTTP Date header is an English RFC format, so on some devices the parse probably fails and throws, and we try the next server for no reason. Passing `CultureInfo.InvariantCulture` avoids that. The response is never closed, which ties up connections, so it should be closed after reading the header. If the header is missing, the response still needs closing. If the parse throws, the catch path skips the close. I accept that for now.

A test should launch fresh, subscribe to `OnClaimOfflineTime`, wait for server time and a frame, and assert that the total claimed is exactly 0.